The error-monitor interface uses names that say nothing about what its methods do. Reset and Acknowledge actually set the query-error and command-error status bits. SetLevel and SetVisible actually report the error queue length and whether answers are pending. Rename these members and their parameters so the names match their meaning and readers stop misreading the status-bit logic.

Today NotifyModelOfHandler casts the model to IErrorMonitor and calls Reset for a query and Acknowledge for a command. The implementations of those calls do not reset or acknowledge anything. They set bit 2 and bit 5 of the status byte. VerifyErrorAndAlarmStatus passes base.CountResponses() > 0 to SetVisible and GetErrorQueueSize() to SetLevel. One implementation even names that parameter cellId, which is misleading. I'll rename the four members to SetQueryError, SetCommandError, SetErrorQueueLength and SetMessageAvailable. That means changing the interface, the abstract base, every override, the call sites and the doc comments that describe them, including the comment about a null result. I prefer renaming to adding thin wrappers, because aliases would leave the misleading names in use.

Behaviour must not change. The same bits are set and cleared. A positive length still sets bit 2, and zero or a negative length still clears it. SetEnabled is untouched. Anything else that implements or calls these members will break at compile time until it is updated, so the whole solution needs a build. Tests should pin down the bit effects of each renamed method, both the status byte and the operation register.